The Agent uses several names for the same simulator, for example LMU and LeMansUltimate, or F1 and F1_2025 next to F124. As a result, lap accumulation can miss the simulators the detector and providers actually report. Every component should use one canonical set of SimulatorId names so that per-simulator behaviour triggers reliably.

In LapAccumulator there are two places that depend on the simulator. The LMU branch compares against SimulatorId.LMU. Because of the lap spline reset, that branch uses DistanceTraveled directly when DistanceIsLapSpline is set and 0 otherwise. IsF1 checks F1, F1_2025 and F1_2022. The detector and providers are moving to LeMansUltimate, F123, F124 and F125, and the LMU frame mapper is being switched to stamp LeMansUltimate. If these checks keep the old names, they either stop compiling once those members go away or never match the frames that are actually produced. An LMU lap would then fall through to the AdvanceOnSpline path, where the backwards-jump guard holds the distance at the previous lap's end.

I'm changing only the identifiers, not the logic. I'm also writing IsF1 as an `is … or …` pattern over the three F1 members that the host registers providers for. Any other references to the old enum members in files I haven't touched still need to be checked. A test should feed LeMansUltimate frames across a lap boundary and check that the distance resets to the spline value. It should also check that IsF1 holds for F123, F124 and F125.